Several identifiers in the game code are unclear or misspelled. They include Portuguese or "aux" placeholder names such as `acabou`, `corAux`, `levelNameAux` and `aux`, and a typo in `ShowPeriodicAdIdNeeded`. Rename them to descriptive English names so the code is easier to read and maintain. Behaviour must not change.

In `FinalAnimationWithCredits` the local `acabou` holds `_gameManager.winning`. The coroutine gets that object's Animator, activates it, waits, then shows `objectFromMenu` and deactivates it again. The name is Portuguese and hides what the variable is. Calling it `winning`, to match the field it copies, makes the coroutine read directly. It is a local variable, so the rename touches only its uses inside this method and changes no behaviour.

The same cleanup runs across other files. `corAux` becomes `goalColor` and `levelNameAux` becomes `loadedLevelName` in the level loader. GameManager's `aux` becomes `screenBeforeStore`. `ShowPeriodicAdIdNeeded` becomes `ShowPeriodicAdIfNeeded`. Every reference has to follow each rename. The ad method rename also needs the ad manager's definition updated, and I still need to check that. The public fields are plain, non-serialized class members, so renaming them probably loses no data. A compile plus a quick playthrough of the last level, the store screen and a level reload should be enough to confirm nothing changed.